Under Mono, when a user starts editing a combo cell in our DataGridView, the dropdown opens with nothing selected even though the cell holds a value, and the cell can end up Nothing. The editor should come up showing the cell's current item, as it does elsewhere.

The cell class in this module stores ComboCellItem objects and hands the editing control a formatted string. Mono's editing control probably tries to select the item that equals that formatted text. No ComboCellItem equals a string, so nothing matches. The combo opens blank, and committing can leave the cell value Nothing. The fix belongs where the editing control is set up. I override InitializeEditingControl, let the base do its normal work, then take the ComboBox from DataGridView.EditingControl and set SelectedIndex by FindStringExact on the formatted text. That matches on display text, which is exactly what the user sees.

I prefer this to overriding Equals on ComboCellItem to compare against strings. An asymmetric Equals would be fragile and could affect other lookups. If the formatted value is Nothing, CStr gives Nothing. If no item matches, FindStringExact returns -1, and setting that clears the selection, which is a fair outcome. Items with duplicate display text would resolve to the first match.

A test should start editing a cell whose value is a known item and check that the editor's SelectedItem is that item and that the value survives a commit.